The game needs a first-launch experience. Today a tap on start on the title screen does not set apart a brand-new player from a returning one. A new player should see the intro animation first, page through it by tapping next, and then land in the Garage. The game should log a first-use analytics event when this happens. A returning player should go straight to the Garage, even after the app restarts. The startup work behind this should run as ordered and parallel steps. When a step fails, it should report the error and stop what follows.

The title flow must split into two paths and remember the split across launches. So the "has seen the intro" state has to be kept in storage that outlives the process. It cannot sit in a static or scene object. The test harness's Restart probably clears in-memory state but keeps saved preferences, and that still needs a check. The first-use event should fire at the moment the intro starts, before any page is tapped through. The checks should be that the scene is "Animation" a few frames after start, and that FlurryAgent has logged an event named "fue". After three rounds of running and tapping next, the scene should be "Garage". After a restart, the same start tap should skip the intro entirely.

The scene switch and the analytics call should run through small composable steps rather than nested callbacks. A Task holds children added in order with addTask, or as a concurrent group with addTaskParallelly. The parent fires taskCompleteDelegate only after every child has called complete(). In the test the steps finish at once, so the order must come out as first, p1, p2, last, then the parent's completion. A parallel group counts as done only when all its members are done, and only then does the next sequential sibling start.

Failure is the edge case I care about most. A step that throws from run() must not leak the exception. The runner should catch it and call that step's own taskErrorDelegate. The failure should then pass up to the parent's taskErrorDelegate. The sequence must stop there: the step after the failure never runs, and the parent's completion never fires. The test pins that exact order: bad, error bad, error root.